Velocity assigned to an unscaled physics object before its first frame is lost, and a circle resting on a box narrower than itself gets the wrong contact normal. Both should work: the early velocity should stick, and that contact should report an upward normal.

Awake resets _velocity, _drag and _acceleration, and Start zeroes _velocity again. Start runs only at the object's first frame, so a velocity given right after AddComponent is wiped before the object moves. Awake's resets would also overwrite any drag or acceleration already set on the component. Removing all of these resets fixes this. The fields probably already start at zero, but I should check that. isKinematic = false stays in Awake, and registering with UnscaledPhysicsController in Start is unchanged.

In the sphere-versus-box check, when the switch replaces ray.direction with an axis such as Vector3.up, ray.origin keeps its old value. The new direction then starts from the wrong point and can miss the box, which gives a wrong normal. I will set the origin to sphereCenter - ray.direction * sphereRadius right after the switch, so every replaced direction starts from a point consistent with the sphere. Tests should check that a 2D circle above a small box enters with a normal near Vector3.up, and that a velocity set before the first frame still moves the sphere. The low keeper dives probably depend on these fixes as well.